The form keeps two separate hand-written copies of the long list of mark text boxes and their matching database column names. One copy is used when loading a marks row, and the other is used when saving, where the class field is also included. When a subject field is added or renamed, both copies must be edited in step. If they drift apart, values can silently land in the wrong column. There should be one shared definition that both paths use.

Right now LoadMarkFields builds a Control array and a string array of column names inline, and the two must line up index by index. The save path in the other file holds its own copy of the same two arrays, with txt_class and "class" appended at the end. Apart from that extra pair, the two copies match. That is brittle, because fixing one list does not fix the other. I'll move the two arrays into two methods, MarkFields and MarkColumns. LoadMarkFields will call them, and the save path will append txt_class and "class" with Concat and add a System.Linq using.

I'm choosing separate methods over a single map, because the existing loops already index two parallel arrays and I want to keep them unchanged. The order has to stay exactly as it is, and class must remain the last element on save. A test should check that MarkFields().Length equals MarkColumns().Length. It should also check that a load after a save round-trips every field to the same control.